The interstitial ad is created and requested in two separate places: once at startup and again after a shown ad is destroyed on entering Running. The two copies already differ in form and could drift apart. Ad setup should live in one place, with no change in behaviour.

Right now the controller builds an `InterstitialAd` with "AD_UNIT_ID_PLACEHOLDER" and calls `LoadAd` with a freshly built `AdRequest` in two spots. One is the end of the startup method, after the Menu state is set. The other is the Running transition, right after `interstitial.Destroy()`. The startup copy stores the request in a local first, and the Running copy inlines it. That is harmless today, but if the ad unit ID or the request options change, one path could easily be missed. I'll pull the creation and loading into a small private method and call it from both places. The startup copy becomes the body, so the existing comments about timing stay where they are.

Ordering has to stay the same. `Destroy()` must still run before the field is reassigned. At startup the load must still come after the Menu state, so a first Intro may still skip a not-yet-loaded ad as before. A test should check that after entering Running, the old ad is destroyed and a new instance is requested. It should also check that a load is requested on startup.